Some library conversions misbehave. Converting an AutoMass library to NIST ignores the "install" option, so the new library never shows up in the NIST search program. For ANDI sources, a last entry of 1 is treated as "convert everything" instead of "stop after entry 1", so users cannot convert just the first spectrum. The conversion tests also call the converter routines directly instead of going through the status dialog, so they would not catch a wrong direction dispatch. Conversions should honour the chosen range and install option, and the tests should exercise them the way the Convert button does.

Right now the NIST conversion tests build a LibraryConversionStatus, force its handle, attach a ConvertMethods to it and call a converter such as ConvertToNistType.ConvertFromIcisToNist or ConvertFromNistType.ConvertFromNistToAndi themselves. The AutoMass test goes further and pulls the AxAmPrivateLibrary control out of the form by reflection so it can pass it in. None of these tests touches the dialog's own dispatch from the parameters' direction, which is the path btnConvert_Click actually takes. If that dispatch picked the wrong converter, or failed to start the worker, every test would still pass.

I want one helper in the shared UI test utilities that does what the button does. It gives the dialog the parameters through SetConvertParams and calls ShowDialog. Once the dialog is shown, it waits until m_pConversionThread exists and is no longer alive, pumps messages so the list box catches up, and closes through btnCancel_Click. The dialog is handed back so lstConversion can still be read. With that helper, the local Convert needs only the parameters and loses its converter delegate. The AutoMass test no longer needs the ActiveX control or the LibraryManager.Classes namespace, so those usings go. The other test file moves its Run helper from converter function references to ConvertMethods.Direction values for the same reason.

The AutoMass converter ends with a comment saying it never installs, whatever InstallAction says. That makes it the odd one out, since the ICIS-to-NIST test already expects installation with InstallAction set to 1. I'll have it call Utilities.InstallNISTLibrary on the target when InstallAction is non-zero, after the status is displayed. To test this, the AutoMass test writes a startup.ini with "LibsCount =1" and "mainlib". It then runs with InstallAction = 1 inside a SecurityServiceProcess, which install probably needs. It asserts the file becomes "LibsCount =2" with "fromam" appended, and still checks the records and the "Converted 2 entries" line.

The ANDI bug is in InitializeANDI. It replaces the entries value with the scan count when it is less than or equal to 1, so a LastEntry of 1 silently means "all". Only 0 should mean that, so the check becomes equality with 0. The callers lean on the same ref value. Both the ANDI-to-ICIS path and the ANDI path in the Classes converter store it back into cp.LastEntry. They also use it as the loop's upper bound and as the total passed to progress reporting. The total should be the number of entries in the range, not the last index. After updating cp.LastEntry, I'll compute the count as LastEntry minus the first entry plus one. In the Classes converter a FirstEntry of 0 counts as 1; in the other, as READLIBRARY + 1. The loop bound checks must then compare against cp.LastEntry instead of the total, or ranges not starting at the beginning would stop early. The comments at both call sites and in InitializeANDI need rewording to match.

Edge cases are a first and last of 1, which should now give exactly one entry, and a last of 0, which still means the whole file. A FirstEntry of 0 must not make the count one too large. The existing NIST tests pass ranges like 2 to 3 and 1 to 2, and those should behave as before.

The AndiToMasslab test in the other file should pin the single-entry case. With first, last and count all 1 and CopyLibrary appending, the result should be the existing entry followed by only the first source spectrum, scaled to 255. Under the old rule the whole file would have been read.